Several EAN forms still name their Load handlers after older "Kos" forms. FrmVyskladEANKus, for example, wires up FrmVyskladKos_Load. These names don't match the form they belong to, which makes the handlers hard to find and easy to mix up. Each form's Load handler should carry that form's own name.

In FrmVyskladEANKus the Load event is hooked to a method called FrmVyskladKos_Load. That method sets the form size and prepares the first item fetch. Its Closed handler is already named FrmVyskladEANKus_Closed, so only the Load handler uses the old name. The same mismatch probably exists in the sibling forms too: the _Big variant, the Prijem, Vydej, Nasklad and VysklEANKontSpz forms. Some of those also have single-letter CultureInfo backing fields that I'd like to give clear names while I'm there.

This is purely a rename. In each form I change the method declaration and the matching EventHandler line in InitializeComponent together, so the delegate still resolves. Nothing in the body changes. The main risk is a missed reference or a leftover binding, and a compile will catch that. Beyond that, I'd check that each form still runs its size setup and scanner enabling when it loads.